Keystrokes that are simulated through the emulator do not reach the API layer. Typed characters and function/action keys (F-keys, transmit, arrows) are never reported to the attached API, so external clients cannot see or react to user key input. When an API is attached, it should be notified of each key.

Today simulateKeyData takes the lock on this and passes the character to keyChar. actionKey does the same with functionKey. Neither tells host.glinkApi anything. So any client watching keys through the API only learns of input that goes some other way. I want to notify the API on both paths: the Unicode character goes to upCheckKey, and the Glink key number goes to upCheckCommandKey. These two methods probably need checking to confirm their signatures and behaviour.

host.glinkApi can be null when no API is attached, so each call needs a null guard. I make the call before taking the lock. The API callback may be slow or may call back into the emulator, and holding the lock during it could cause a deadlock. A test should check three things: with an API attached, each typed character and action key reaches it once; with no API attached, nothing throws; and the keystroke is still processed either way.